Button handlers registered while building a scene go missing when a scene registers its buttons in more than one batch. Only the last batch survives. Each scene should start from an empty button table and keep every handler it registers, so all its buttons work.

Right now AddButtons empties the shared Buttons dictionary before it fills in entries keyed by handler.Method.Name. That makes every call a full replacement. If a scene builder calls AddButtons more than once, perhaps for the menu and then for a credit panel, or for separate groups in the game scene, everything but the last call is thrown away, and clicks on the earlier buttons find no handler. The reset belongs to the lifetime of a scene, not to a single registration call. So I'm moving the clear to the top of BuildMainMenu and BuildGame, and AddButtons becomes purely additive. I could make AddButtons take every handler in one call, but that forces every builder to gather its handlers in one place, which is awkward.

Any other builder in this class that registers buttons needs the same clear at its start. Otherwise handlers from the previous scene stay around, so I still need to check that. Within one scene, two handlers whose methods share a name still overwrite each other, same as before. A test should build a scene that calls AddButtons twice and check that both sets are present. It should also check that switching from the main menu to the game leaves none of the menu's handlers behind.